Several scripts carry redundant casts and split declarations that add noise without changing behaviour. In the distance meter, each easy/hard pattern ratio casts both operands to float, though casting one is enough. We want these cleaned up so the code reads clearly, with the distance scaling on hard patterns staying exactly as it is.

In DistanceMeter, when _patternManager.isOnHardPattern() is true, amountMoved is scaled by the ratio of easy to hard pattern counts. That ratio depends on the section: simple by default, with forest and yeti valley overrides. Each division casts both the numerator and denominator to float. Once the numerator is a float, C# promotes the denominator on its own, so the second cast is redundant. The danger is going too far and dropping the numerator cast as well. That would turn the expression into integer division and truncate the ratio, probably to zero whenever the easy count is smaller. So I keep exactly one cast, on the numerator, in all three branches.

The same tidy-up applies elsewhere. I drop the as-casts after GetComponent<T>() and on an array element, the double nullable/float cast on the pinecone count, and a split declaration in PatternManager. The pinecone cast is worth confirming, since it relies on the implicit conversion resolving to the same overload of GA.API.Design.NewEvent. A check should pin down that the ratio for each section equals the float quotient it gave before.